The shared enumerations this print window depends on have been reworked, and the window still names their old members. It refers to the Sub3 file format, the Label device type, the ShiftF02 key operation, the VariableText input field type, and the NotSpecified and Ignore sort marks. The project no longer builds until these references point at the current members. The window needs to build again against the reworked enums, and it should keep its intent: gating detach printing on file version, choosing the label-style status text by device type, refreshing key-guide commands, and handling grid column sort marks.

The window branches on several enums from the Common assemblies in a few places. When it loads a file, it reads the detach-printing flag only if IsFileVersionAtLeast(1, EnumMLFileFormat.Sub3, false) holds. In PrintLayout mode it builds the paper and sensor status text, using one format when DesignSettings.DeviceType is EnumDeviceType.Label and another otherwise. It does this both for the manager's current MLFile and for a local oFile. After a window switch it refreshes CanExecute for PrintStart and ShiftF02. When it prepares grid columns, it finds VariableText input columns whose SortInputMark is None or NotSpecified and sets them to Ignore, so the grid does not reorder them into sequence order.

All of those members appear to be gone or renamed. The neighbouring files in this change already compare against EnumMLFileFormat.MLV6 and MLV5 instead of ML920 and ML500, and against EnumDeviceType.TelriviaPrinter instead of LabelPrinter. So the format enum is probably now product-based rather than sub-version-based, and the device enum probably uses product names. This window is one of the remaining consumers that still needs to be moved over.

For the version gate I am using MLV6 in place of Sub3. That is the closest match the reworked format enum offers for "new enough to carry detach-printing info". It does change what the threshold means, though, so I need to check how IsFileVersionAtLeast reads the new member. Files that used to pass the Sub3 check might now fall below the gate and take their printer settings from the file. The comment above the check still says "version 1, Sub3", and it should be updated to match whatever the gate ends up meaning. For the two device checks I am using TelriviaPrinter. That matches the file-loading code, which already uses it to turn off the printer driver. Keeping all the "label device" checks on one member keeps the status bar consistent with that path.

For the key guide, SearchPrev looks like the named equivalent of what ShiftF02 meant. A neighbouring file likewise swaps combined operations for named ones (PrintStart, Preview). For the grid column, the field type maps to EnumInputFieldType.Input. The sort marks are the awkward part. If NotSpecified and Ignore no longer exist, the only member I have to point them at is None. The condition then compares against None twice, and the body assigns None to a mark that is already None. The block becomes a no-op. The protection against the grid reordering these columns on a page change effectively goes away. I want to flag this for a follow-up look at EnumSortOrderInput rather than claim it still does what the comment says.

Other places also need checking. Any other switch or comparison in this window on these enums needs the same treatment. The other unchanged comments that mention Sub3, Label or variable text should be reviewed. Callers elsewhere, such as the input view's sort data type and date conversion mapping, are being moved over in parallel and should stay consistent with the choices made here.

Tests should cover a few things. A file that meets the new version gate should have its DetachPrintingInfo read, and one below the gate should not. A TelriviaPrinter design in PrintLayout mode should get the height, width and sensor-type format, and any other device type should get the plain one. After a window switch, SearchPrev and PrintStart should be refreshed. A test on an Input column with a None sort mark should record the current behaviour, so that any later fix to the sort handling shows up clearly.